The options panel and parts of the main menu can't be used by looking at them and tapping. The options toggles, the reset-settings action, the joystick-button capture and loading a level from the menu have no clickable, gaze-targetable objects. Changing a toggle or the sensitivity slider does not apply or save the setting; that only happens when code calls the options methods directly. Every one of these controls should respond to a gaze-and-tap the way Continue and Exit already do, so the settings flow can be tested the way a player actually uses it.

Today the menu scene builder makes Continue, Exit, Credits and the level-checkpoint buttons through MakeButton. That helper creates a sized object with a BoxCollider, so the reticle and the lasers can hit it, and wires onClick to an action. The options panel is built differently. The sensitivity slider, the six toggles and the joystick button text all come from Ui<T>, which probably gives a bare component with no collider and no position. Nothing connects the toggles' or the slider's value-changed events to the Options setters. So SetBackwards, SetMagnet, SetStepSound and the rest only run when something calls them directly. ResetSettings and SetJoystickButton have no button, and LoadLevel has no menu entry. Tests reach these by calling methods instead of clicking.

The cause is that MakeButton mixes two jobs: making a pointer-hittable object and attaching a Button. I want to pull the first job into a generic Clickable<T> that builds the object with its collider and adds any component T. It uses the same Component, new() constraint that Ui<T> has. MakeButton then becomes a thin wrapper, and a MakeToggle sibling adds a Toggle at a given height and hooks onValueChanged to a bool handler. I'm not adding a second collider-building path for toggles, because a second path could drift from the button one. I'm also not changing Ui<T>, since the text elements and credits still want plain UI components.

The layout inside the options panel goes top to bottom. Backwards sits at 1.2, StepSound at 0.8, Magnet at 0.4, Vignette at 0 and DaydreamTouchpad at -0.4. JoystickHorizontal is at -0.8, ResetSettings at -1.2 and the joystick-capture button at -1.6. Each control is 0.4 apart so the gaze ray hits exactly one. The JoystickButtonText becomes a child of the capture button so its label moves with it. The slider's onValueChanged goes to SetSensitivity, so setting its value both applies and saves the threshold. A new LoadLevel1 button at the menu origin sits between Continue at 0.6 and Exit at -0.6 and calls LoadLevel(1). I also expose loadLevelButton, resetSettingsButton and captureButton as statics so tests can aim at them.

There is one edge case I need to watch. Unity's Toggle fires onValueChanged when isOn changes from code as well as from a click. If ResetSettings or the options start-up code writes isOn on the toggles, the setters will run again. That should be harmless if they are idempotent, but I still need to check that nothing loops or saves a stale value. I also want ResetSettings to actually push the defaults back into the toggle states, since a test will assert that togMagnet.isOn is true after the reset. Setting the slider value from code fires SetSensitivity too, and that is exactly what I want.

The wider change needs a test helper that turns the head toward a component and presses "mouse 0". The menu tests then need rewriting to click instead of calling methods. The level-select test now clicks loadLevelButton and expects build index 1, so the checkpoint part's intermediate assertion also moves from 3 to 1.

The tests should pin down the following. Clicking the load button lands in scene 1 with the menu canvas disabled and the body near (0, 1, 0). Clicking the Backwards, Magnet and StepSound toggles flips isOn and changes walkType, ExtraInput.useMagnet, PlaySoundOnStep.shouldPlay and the saved prefs. Setting the slider to 0 gives a threshold of 0.7, a stored "sensitivity" of 0 and the text "0.00". Clicking reset restores 0.31 and the magnet toggle's state. Clicking the capture button shows "press a button".